Saving report options crashes when they were loaded from older option text that has no ParameterDataSetName element. The serializer dereferences ParameterDataSetName, which stays null in that case. Older saved options should load and save again without error. A missing element should simply mean an empty parameter data set name, the same way other missing elements fall back to their defaults.

The constructor that parses option text walks the child nodes of the document element and switches on node.Name. Unknown elements are ignored, and missing ones keep their field defaults. For most fields that default is harmless. For _ParameterDataSetName, though, the default is null. The XML writer then calls ParameterDataSetName.AppendToXmlNode without a check, so re-saving options from older text fails there. The comment beside that call already admits the hole.

I'd rather fix the state at load time than add a null check in the writer. With a check in the writer, every other user of ParameterDataSetName would still have to guard against null. So after the parsing loop, still inside the try, I set _ParameterDataSetName to a new ParameterDataSetName() whenever it is null. What the catch path leaves behind still needs a look. I'll also update both comments so they say a missing element yields an empty name and that the constructor always sets it.

A test should load option XML with no ParameterDataSetName element. It should then check that the property is non-null and that serializing produces an empty ParameterDataSetName element without throwing. It should also check that text which does contain the element still round-trips unchanged.